The settings page that lets users pick visible columns and set signature images cannot currently use the application's shared constants. Its references to the column-name table and the program folder do not resolve, so the page breaks the build. The column checklist should again list every named display column, each checked according to its saved show/hide value. The five signature pictures should load from, and be saved to, the Logs folder beside the program. Column choices and signatures are needed in every printed output, so this page has to work.

The settings control fills lstColumns by walking AS.DisplayColumns. It skips empty names and records each kept item's original index in columnIndexes, so btnSave_Click can write checks back to the right ShowValues slot. It also builds the Sign1 to Sign5 image paths from AS.AppPath plus "Logs\SignN.jpg", both when loading the pictures and when copying a chosen file in the five sign-button handlers. Nothing among the file's using directives defines AS. The names DisplayColumns and AppPath are also not what the shared constants class uses. MainForm already builds its paths from TalveBex.AppConstants.ApplicationPath, and the tests set other AppConstants members directly, so that class is the real home of these values.

The cause is a naming mismatch, not a logic fault. The fix I want keeps the short AS prefix by declaring it as an alias for TalveBex.AppConstants. I then use that class's actual member names: Items for the column-name table and ApplicationPath for the program folder. The alternative is to add DisplayColumns and AppPath to AppConstants as forwarding properties. That would leave two names for each value and spread the confusion further. Writing the fully qualified class name at each of the eighteen call sites would work, but it is noisier, and the alias keeps the loops and handlers readable.

The behaviour I must keep is the index mapping. Empty entries in Items are still skipped, and columnIndexes still stores the position in Items, not the list position. That way a table like {"A", "", "C"} still maps to {0, 2}. The loop bound becomes Items.Length, and ShowValues is indexed by the same i. If ShowValues is shorter than Items, the loop would throw, so I want to confirm that DisplayData sizes ShowValues to match Items. A column starts checked only when its value is exactly "1", and that stays as it is.

For the signatures, each picture still gets its own try/catch, so one missing file does not stop the others from loading. The paths are built by string concatenation, not Path.Combine, unlike MainForm. I need to check that ApplicationPath ends with a directory separator. If it does not, these paths come out wrong, and I would switch to Path.Combine here. The copy handlers overwrite the existing file (the overwrite argument is true) and then point the picture at the copied file. That stays the same apart from the folder source. I should also check that the Logs folder exists, since File.Copy will not create it.

Other files in ValdaLor that use an AS prefix for these constants probably need the same alias and member renames. I will search the project for AS.DisplayColumns and AS.AppPath, and update every hit so nothing else fails to build.

A test should load this control with a fresh DisplayData. It should check that lstColumns holds exactly the non-empty entries of AppConstants.Items, in order. It should check that each item's checked state equals ShowValues at its mapped index being "1", and that columnIndexes skips the empty slots. A second test could point ApplicationPath at a temporary folder, copy a file in through the Sign1 path, and assert that it lands under Logs\Sign1.jpg.